In the diagnostics panel, and in other pages that wire up controls, calls into the UI layer go through opaque member names like `__nbae67104dd7e78dffd5a9ea9` and `__n725c32992e22cf990a197f78`. Nobody can tell from the call site what these do. Give them readable names that say what each does, so the panel's setup code can be followed and kept up to date without guesswork.

Right now the diagnostics panel hands its settings frame to the resource through `__n725c32992e22cf990a197f78`, after all items are added. It attaches `OnCopyInfoClick` and `OnCopyExtensionsClick` to the two buttons through `__nbae67104dd7e78dffd5a9ea9`. From how they are used, the first adds controls to a container and the second registers a click/activation handler. The same button method shows up across many pages: shrinkage calibration, surface type dialog, crash reporter, workflow editor. So renaming it only in this file would leave the member declaration and every other caller broken.

I'll rename the members where they are declared, to `AddControls` and `AddActivatedHandler`, and update every call site in one pass. Adding wrapper aliases would leave the unclear names in place. Behaviour must not change, including the order of calls: frame handed over last, handlers attached before the title reset. Other unclear members, such as the checkbox setter, can wait. A clean build, plus a check that both copy buttons still respond, covers it.